The notes screen's expandable list adapter holds on to the Context it is given, which ties the fragment's host context to the adapter's lifetime. The adapter should hold only a long-lived context, and its rows must still inflate with the activity's theme and styling.

Right now the fragment builds ViewNoteExpandableAdapter from its own Context, and the adapter keeps that as _context. Both GetChildView and GetGroupView inflate their row layouts through LayoutInflater.From(_context). I want the fragment to pass Context.ApplicationContext so the adapter never keeps the activity's context. But if I only did that, inflation would run against the application context and lose the activity theme. The checkboxes and text views in view_note_child and view_note_group would then probably render with the wrong styles.

So in both views I'll take the inflater from parent.Context. The parent is the list view, which belongs to the activity and carries the right theme. That also saves me a themed context wrapper. Whatever else still uses _context needs a look, since it will now be the application context. A test should check that rows inflated after this keep the activity's styling.